In the game-start dialog's time control, a byoyomi set with the seconds spin button does not reliably end up in the saved time setting. This happens when the player also types a number into the minutes box and then moves to OK. Both boxes should always save exactly the numbers the player set, however each was entered.

Right now OnUpDownChanged builds the new UsiTimeData from Shown() of both boxes, meaning the text each box displays, not its Value. It runs on ValueChanged and also directly on Leave. So the control treats text as the truth in one place, while NumericUpDown treats Value as the truth elsewhere. Under Mono the two can disagree. A spin-button change moves Value, and the text probably does not always follow in step, so reading the text of the box the user did not just edit can bring back a stale byoyomi. I want a single source: OnUpDownChanged should read Value only. Leave should push the typed number into Value by assigning Shown(upDown), and that assignment raises ValueChanged by itself.

If the shown number already equals Value, no event fires, which is fine because nothing changed. I still need to check that Shown keeps its result within Minimum and Maximum, since the Value setter rejects anything outside them. The UI test should spin secondsUpDown up, type 1 into minutes, focus OK, and then assert TotalTime is 1 minute and Byoyomi is 1 second.